Dictionary tables cannot be used as real files on the runtime's managed driver. After CLEAR on a record, the record appears to lose track of its file, so ADD, SET/NEXT and GET by key probably misbehave. The file also describes string fields under their private buffer names rather than the names users expect. Creating, adding, reading in key order and getting by key should all work, including the not-found error.

Each DctGroup keeps its owning file in an internal field called `file`, and `__CLA____GetFile` returns it. My best guess is that CLEAR walks the group's fields and resets them, and that it leaves alone only the runtime's own `__CLA____`-prefixed fields. If so, a plain `file` reference is wiped, and any later ADD or GET through that record cannot find its file. So I am renaming the field to `__CLA____File` and updating both `__CLA____GetFile` and the DctFile constructor that sets it. That seems simpler than teaching CLEAR about one more member. The constructor also passes `new ClaString(label)` as the second base argument. I will pass null there, probably so the name or prefix does not clash with a file name set through PROP.NAME. I still need to check what that argument means in the runtime.

The description builder labels every field with its raw member name. String buffers like `_details` therefore get labels such as "_details" when they should read as their properties, like "Details". I will drop a leading underscore and upper-case the next character. Any other field whose name starts with an underscore is renamed the same way, and a member named just "_" would break, so I will check that no such names exist. A test should create a keys table and add records out of order. It should then read them back through an order key with SET/NEXT, GET a record by id including a nested Audit date, and expect error 35 for a missing id.